Orders and positions offer two ways to get their instrument: a lowercase getSymbol() and GetInstrument(). The mix is confusing and makes call sites inconsistent. We want one accessor, GetInstrument(), used everywhere. Quantity and price labels on the chart must behave exactly as before.

In the chart order-line code, the quantity label multiplies by order.getSymbol().LotSize when quantities are not shown in lots. The linked-order price tag formats ParentOrder's price through getSymbol().formatPrice. The position wrapper's getSymbol() just forwards to p.GetInstrument(), so the two names return the same object. Dropping getSymbol() from that wrapper means both call sites here switch to GetInstrument(). The result stays the same, and so does the lots-versus-units choice driven by IsQuantityInLots. I rename instead of keeping an alias because an alias would keep the duplication alive.

Other cleanups go with this. The mutual-closing request drops its own GetInstrument() wrapper in favour of reading Contract directly. The order-entry code uses Quantity instead of GetVolume(). Any remaining getSymbol() callers elsewhere probably still need a look, and the compiler will flag them. A test should pin down that the chart quantity text, for both the in-lots and not-in-lots settings, and the linked-order price tag format exactly as before.